The customer file view doesn't build, and its entry cards would show up blank anyway. The view's constructor is declared in more than one of its partial files. The nested builder class for the cards is declared with different access levels in different parts. On top of that, the entry-card bindings point at property names the item view models probably don't expose, so backgrounds, icons, descriptions and amount colours would come out empty. I want the view to compile again and each entry card to show its data and colours, as other cards in this view already should.

The `CustomerFileView` class is split across several partial files. This file declares `public CustomerFileView()` calling `InitializeComponent()`, and at least one other part does too. That is a duplicate member, so the view can't compile. I'm keeping a single constructor and removing this one rather than moving the body, since `InitializeComponent()` needs to run exactly once. `XamlClosure_13` is also partial, and the other part I'm touching changes it from `private` to `internal`. Partial declarations have to agree on accessibility, so this part moves to `internal` as well. I should check any remaining parts of that class for the same modifier.

The entry-card builder binds by string path against the card's data context: `CardBackground`, `IconBackground`, `IconKind`, `IconForeground`, `Subtitle` and `AmountForeground`. Avalonia bindings don't throw when a path is missing. They log a binding error and leave the property unset, so the card renders with no background, no icon and no description text. The sibling templates in other files are being pointed at short names like `Meta`, `AmountFg`, `Icon` and `...Bg`. I'm aligning this card with that convention: `CardBg`, `IconBg`, `Icon`, `IconFg`, `Meta`, `AmountFg`. I still need to confirm that the view model feeding these cards really exposes exactly those names with compatible types, for example brushes for the `Bg`/`Fg` properties and the icon enum for `Icon`.

Some things stay as they are. `Amount` was already correct. The border brush keeps following the `Line` resource through `GetResourceObservable`, so theme switching behaves the same. I'm deliberately not switching to compiled bindings here. That would be a larger change to how these code-built templates resolve types.

A useful test would build one card against a sample item, resolve the bindings, and assert that the background, icon kind, icon foreground, description text and amount foreground all carry the item's values. That catches a renamed property immediately instead of failing silently at runtime.